HxlPlus exposes implementation details as part of its public surface: the fixed audio output count and the derived video port count. Outside code could come to depend on them. Only the members meant for callers, such as IsHxl88 and CurrentAudioSettings, should stay public.

Right now HxlPlus publishes AudioOutputs as a public const of 12. It also publishes Ports as a public read-only property that returns 8 when IsHxl88 is 1 and 4 for any other value. Both exist to drive the class's own loops and bounds, not to be consumed by callers. Leaving them public invites dependence on internals. The same tightening is happening to Request on RestClient and Output on the audio settings object, which become internal.

I make these two private rather than internal because they probably only matter inside HxlPlus itself. Before settling that, I still need to search the assembly for any other class that reads HxlPlus.AudioOutputs or Ports. If one does, internal is the right level instead. The values and the IsHxl88 logic stay exactly as they are. A test should confirm via reflection that neither member appears among HxlPlus's public members, and that everything still compiles.